On the configuration page, when the full course sync fails after saving, the alert appears but the page stays stuck on the busy indicator. The form and the Save button stay hidden. The user should get the form back as it was, including the offline switch, so they can retry.

Before starting the sync, the save handler hides the form and the Save button and shows a running `myIndicator`. It then awaits `SincronizarDadosCurso` on a worker thread. If the result is "Sucesso" it navigates away, so nothing else matters. In the else branch it only calls `DisplayAlert` with the returned text. Nothing reverses the earlier hiding, so after the user dismisses the alert the page has no way to go forward. I will undo the busy state in that branch before the alert: stop and hide the indicator, and show `slConteudo` and `btnSalvarConfig` again.

The navigation bar needs care. It was probably hidden during the sync, and the page opened after login has no bar at all. So I restore it with `!PosLogin` and do not force it on. I also update the comment so it says the form comes back. A test should turn on `swOffline`, stop the server and tap Salvar. It should then check that the switch still reads on and that the Salvar button is visible.